The alert-button handler in AskForReview declares a local counter that every button branch sets, apparently to record which choice was made. Nothing seems to read it, so it adds noise and probably triggers an "assigned but never used" compiler warning. Please tidy the handler so only meaningful state remains, with no change to how rating, "don't ask" or "remind me later" clicks behave.

In EtceteraManagerOnAlertButtonClickedEvent, `k` starts at 0. Each case in both label sets, the English one chosen when SplashController._language is empty and the second set otherwise, assigns it 1, 2 or 3. The real state lives elsewhere. The rate branch sets _isRateClicked, adds 10 coins and calls PlayerInfo.instance.Save(). The other two branches set _isDontAskClicked or _isReminMeClicked. Each branch also returns early if its flag is already set. I don't see `k` read anywhere in the parts I'm changing, but I still need to check the rest of the method before deleting it. If it were passed to analytics or used in a later switch, removing it would change behaviour.

If it really is dead, I'll delete the declaration and all six assignments rather than make it meaningful, for example as an enum for the chosen button. Nothing needs it, and the flags already capture the choice. The early-return guards, the coin award and the save call stay exactly as they are. There is no behaviour to test beyond a clean build. A quick manual check that each button still sets its flag once, and that rating awards coins only once, should be enough.